When an employee's name is replaced and the "仅处理本月" option is chosen, the 盘点人 rename touches every matching record created up to now, including older months. It should only rename records created in the current month, as the option's name promises.

Right now the update on 数据库全表表名 swaps the old 盘点人 name (op.姓名) for this._oEmployee.姓名. When str_票名称处理方式 is "仅处理本月" it adds a filter of 创建时间 <= the current timestamp. Almost every existing row satisfies that, so the option barely limits anything and history from earlier months gets rewritten. The bound points the wrong way. What I want is a lower bound at the first day of the current month: 创建时间 >= DateTime.Now formatted as "yyyy-MM-01". I don't need an upper bound because future-dated rows shouldn't exist. I'll also fix the comment so it says what the filter really does.

Some edge cases. Rows stamped exactly at midnight on the 1st still match, because a date-only string compares as 00:00. The string comparison depends on how the database compares 创建时间 against that literal, and I should confirm that. The other rename statements in this method probably have the same "仅处理本月" branch, so I need to check them for the same inverted condition. A test should seed rows from last month and this month and check that only this month's 盘点人 changes.